The goods form's equip and unequip handlers are hard to read because of poor local variable names. The equip handler keeps the selected item in a variable called tempGoods1, which says nothing about what it holds. The unequip handler builds its status-bar message in a throwaway s2 variable just to assign it once. This is part of a wider cleanup of unclear local names across the codebase. The wanted result is clearer code in this form with no change in behaviour. Messages, equip rules and slot handling should all stay exactly as they are.

The equip handler in FormGoods first makes sure an item is selected. It then reads the selected entry from Character.data[Game.player].goods into tempGoods1. After that it rejects broken items whose getQuality() is zero or less, and switches on the item's type to put it in the weapon, shield or equips slot. The item that was worn before goes back into a free goods slot. At the end the handler writes "<name> を装備しました。" to the status bar. The name tempGoods1 hints at a temporary copy and a sibling tempGoods2, but neither exists: it is simply the item being equipped. I'll rename it to goods.

Inside this method, goods doesn't clash with anything. The collection is always reached through Character.data[Game.player].goods, a member access, so a local called goods doesn't hide it. The type name Goods differs in case, so Goods.enumType.weapon and the casts to Weapon, Shield and Equip still resolve as before. The equip case already declares a local equip, and that stays. I need to rename every use: the quality check, its message, the switch expression, the three casts, the default-case message, and the final status text. If I miss one, the build fails rather than behaving differently, so the compiler covers completeness.

In the unequip handler, s holds the name of the removed item and s2 exists only to join it with " を外しました。" before assigning statusBar.Text. I'll assign the joined string straight to statusBar.Text and drop s2. I'm not inlining s in the equip handler, because that mirrors how the status line is built elsewhere and is harmless. I'll also leave behaviour alone. That includes the lackSlot handling and the message shown when an item can't be equipped, even though some of it is worth a look on its own.

None of this changes behaviour, so a test should pin down what the user sees. Equipping a weapon, a shield and an equip item should move them correctly and leave the old item in a goods slot. The status bar should show the same text for equip and unequip. A broken item, or one of a type that can't be worn, should still show the " は装備出来ません！" warning. The same renaming goes on in other files, and each of those needs the same check that every use follows the new name.